The batch-edit processors name their callback parameter `obj`. That name says nothing about what it holds, and in some processors the same name is reused for unrelated locals, such as serialized state or parsed JSON. Rename these to descriptive names across the processors so the callback handlers read clearly. Behaviour must not change.

In this processor, `EndLoadAttribute` takes a `ThreadProxyCallbackResult` called `obj`. It reads `obj.Tag` as the category id and drops the reply if that id no longer matches `SelectedCategoryId`. Otherwise it clears `IsLoadAttributeList`. On `obj.HasError` it nulls `AttributeList` and shows `obj.Error.Message`. When `obj.Result` is an `AliProductAttribute2[]`, it keeps only the attributes that are not `AliProductAttribute2ForSku`. The name `obj` hides that this is the callback result, and `obj.Result` reads awkwardly. I'm renaming the parameter to `result` so the handler reads naturally. `result.Result` is slightly redundant, but it is still clearer than `obj`. The existing local `id` can stay as it is.

This is a pure rename, so every use has to change together: `Tag`, `HasError`, `Error.Message` and the two `Result` accesses. Since the parameter is the only thing renamed, the name is only used inside this handler and call sites are unaffected. The sibling processors need the same rename. Where they reuse `obj` for anonymous serialization state or a parsed `JObject`, those locals get names like `state` and `json`. No new test is needed. Existing behaviour around stale-category drops and error handling should still pass unchanged.